The game form's code is being split across more than one file. Several of its calls depend on VB resolving a short name to the right thing: the database lookup helper `DataSeek` used by the word and sentence rounds, the `Timer` clock read used by the countdown, and the colour conversion, which relies on an optional argument's default. If the form or another module gains a member with the same name, these calls could quietly pick up the wrong one. Each call should say exactly what it means, and the game should behave exactly as it does now.

In FormGame, the word and sentence rounds each build a SQL condition and call `DataSeek(conn, tName, condition)` without qualification. The countdown tick stores `Timer` in `curDqsj`, and the grid painter calls `ColorStringToColor(arrWmWzJj(xxx, 2))` in the non-"h" branch but passes `True` in the "h" branch. Inside a class, an unqualified name is looked up among class members first, and then among imported modules and namespaces. `Timer` is especially open to confusion in a form, because it is also the name of a Forms component type. As FormGame grows into partial files and other modules change, I don't want these lookups to depend on whatever happens to be in scope.

I'll qualify the lookup as `ModSub.DataSeek` and the clock as `DateAndTime.Timer`, and pass the colour flag explicitly. I prefer this to renaming things, because renaming would touch every caller and the meaning would still be implicit. The explicit `False` must match the parameter's current default, or the grid colours change. I need to confirm that default in `ColorStringToColor`. The other files that call `DataSeek` unqualified get the same qualification, so the codebase stays consistent. I should also confirm that `DataSeek` really lives in `ModSub`.

To check the result, the build should be clean with no ambiguity warnings. The word and sentence rounds should still load rows and show the "database damaged" message only when the lookup fails. The countdown should still tick when `jdjs Mod 4 = 1`. Non-highlighted grid cells should be painted in the same colour as before.